The invoice kinds the code names (Sell, Buy, pro forma and the rest) carry different numbers from the ones invoices are actually stored and filtered under. The reports and the invoice panel's boxes use 0 pro forma, 1 sales invoice, 2 sales return, 4 unofficial sale and 8 purchase. Code that asks for "sales" therefore looks at the wrong invoices.

One visible result is the print designer. A layout designed and saved for sales invoices is not the one used when a real sales invoice is printed. Reports that should count sales can also pick up other kinds. The named kinds should match what is stored.

Today the FactorType enum has Sell = 0, Buy = 1 and Pish = 4, with the other kinds numbered on from there. The stored AccFactor.Type follows a different scheme: 0 is a pro forma, 1 a sales invoice, 2 a sales return, 4 an unofficial sale and 8 a purchase, and the kinds below 5 are the sales. Anything keyed on FactorType.Sell works with 0, while a real sales invoice carries 1. The print layout is kept in SmallLists under the kind plus 20 for A4 or plus 26 for A5, and read back from 20 to 29. So the designer opened for Sell probably saves under one key, and printing an actual sales invoice probably looks under another.

I want to renumber the enum to the stored scheme rather than rewrite the data or the reports' filters. The reports and the panel boxes already agree on the stored numbers, and existing rows hold them. Moving the enum is the one change that brings the code in line with everything else. Code that refers to the members by name keeps working. Any place that compares Type to a bare number, or that saved a layout under the old numbering, still needs a look, because those values are probably now off.

The test file has to follow the new numbering too. DeletingAnInvoiceTakesItsLinesAndVoucherLines inserts its own "sales" invoice with Type 0, which under the stored meaning is a pro forma. It should insert Type 1 so the test means what its comment says.

The main new test should pin the round trip from designer to print. I will open FactorPrint as a designer with no row, design mode on, and FactorType.Sell, and read ActiveFactor.TitleLoc. Then I will select the title as the active item, send three Right-arrow key presses through me_KeyDown, and check that X moved by exactly 3. After that the test clicks btnSave and closes the designer. Next it loads invoice ID 3, the second sales invoice, into a dsFactor with its detail rows filtered, opens a print of it, and asserts that the print's TitleLoc equals the moved one. Both dialogs do their work from a Shown handler and close themselves, so the test runs unattended. The Finally block deletes SmallLists rows of Type 21, the sales kind plus 20 for A4, so no saved layout leaks into other tests.

A companion test in the warehouse report tests should hold the profit-by-invoices report to the sales. For rice, 700 kg out of sales 1 and 2 should be counted, not the 2000 kg purchased. The cost should be 700 kg's share of the 3000 kg received, and oil should show 50 units sold. That test catches the same renumbering from the reporting side.